Some bitmaps handed back by plugins come out wrong. For images above 8 bits per pixel, the colour table size is computed from the bit depth as if a palette were present. Row stride and image size round down for low-bit-depth widths that don't fill a whole byte. The path separator helper also breaks in a 64-bit process. Buffers need correct sizing for every depth and both architectures.

When biClrUsed is zero, the palette size helper returns 4 << biBitCount for any depth. That is right for 1, 4 and 8 bpp. For 16, 24 or 32 bpp it gives a huge value or a wrapped one, because C# masks the shift count to five bits. Those depths carry no implied palette, so zero is the right answer there. GetStride and GetImageSize compute bitCount * width >> 3 before padding to four bytes, which drops partial bytes. A 1 bpp row of width 3 becomes zero bytes. Adding 7 before the shift rounds up to whole bytes, and the existing alignment to four bytes still applies.

AppendPathSeparator reaches characters by casting the sbyte pointer to int, adding the offset and casting back. That truncates addresses in a 64-bit process. Plain pointer arithmetic on path does the same thing without the cast. Other code that sizes bitmaps from these helpers probably needs a look, since its allocations change. Tests should pin the palette size to zero for 16/24/32 bpp when biClrUsed is zero, the stride for 1 and 4 bpp at odd widths, and a separator appended to a path with no trailing slash.